When the CultureInfo setting under General Settings is left blank, the downloader switches its UI to the invariant culture instead of staying on the system language. A blank setting should leave the system UI culture untouched, as the code comment already promises.

Right now I pass whatever ini.Read returns for CultureInfo straight to new CultureInfo and assign it to CurrentThread.CurrentUICulture. The comment assumes an empty name throws and lands in the catch, leaving the system culture in place. That is wrong: an empty string is the invariant culture's name, so construction succeeds and the thread silently loses its system UI culture. Only genuinely unknown names throw and get logged.

I'll guard the assignment with string.IsNullOrEmpty, which also covers a null return, and I'll correct the comment. I keep the try/catch as it is, since unknown names still need to be caught and logged. The log line reporting the current culture still runs either way, so it shows the system culture when the setting is blank. A test should confirm that a blank setting leaves CurrentUICulture unchanged, a valid name is applied, and an invalid name is logged without changing the culture.